The business rule that pairs matching and non-matching instance elements reports pairs as missing when the facts actually line up. Today it pairs elements only when their context reference strings are identical. When one fact carries the nature-of-report dimension member and its counterpart does not, they sit in different contexts and never pair, so false errors appear. The check should treat two facts as the same context when they share the same period and the same dimensional members, leaving the nature-of-report member out of the comparison.

In both branches of this rule, the code looks up counterparts with a FindAll that compares contextRef strings for equality, once against lstInstNonMtchEle and once against lstInstMtchEle. If nothing is found, it adds a BusinessRuleResult. That equality is too strict. A context that has the nature-of-report explicit member (natureOfReportNamespace/natureOfReportValue) has a different id from the otherwise identical context without it, so matching facts are reported as unmatched.

I want a private helper that takes the InstanceData and both context ids, and it should be used in both FindAll predicates so the two directions stay symmetric. It finds each InstanceContext in insd.insCtxs by contextRefId. If either is missing, or they differ in IsInstant, it returns false. It then compares InstanceDate for instant contexts, or PeriodStartDate and PeriodEndDate for duration contexts. Next it builds a sorted list of "dimension|member" keys from explicitMembers, dropping any member whose dimension and domain ElementId equal the nature pair, and compares the two lists with SequenceEqual. Sorting matters because member order in the XML can differ. Only that exact dimension/value pair is excluded. A different value on the nature dimension still counts and blocks a match, which I think is correct. Typed members are not considered, so contexts that differ only by typed dimensions would compare equal. That probably needs a look. An unresolvable context id now fails to pair where identical strings used to match. That case should be rare.

Tests should cover these cases. Two contexts that differ only by the nature member should pair. Swapped member order should still pair. A different period, or a mismatch between instant and duration, should not pair. An extra non-nature dimension should not pair. I also need to confirm System.Linq and the ExplicitMember cast work with whatever type explicitMembers is.